The hot-folder MySQL code and its tests still depend on Oracle's MySql.Data client. We want them on MySqlConnector instead. Existing queries must keep behaving as they do today, including zero-date handling and the commands that prepare statements before their parameters are bound.

This class builds its connection string in Connect with pooling=false, Allow Zero Datetime=False and Convert Zero Datetime=True, so zero dates come back as DateTime.MinValue. It imports MySql.Data.MySqlClient. The MySqlConnector package keeps the same type names, MySqlConnection and MySqlCommand, so swapping the using directive should cover most of the source. The test file that uses these classes needs the same import change.

The real difference is Prepare. The commands here call it before adding their parameters. MySqlConnector actually prepares server-side when Prepare is called, so that order would probably fail or bind wrongly. I could reorder every call site, but IgnorePrepare=true in the connection string turns Prepare into a no-op, as MySql.Data effectively behaves. That leaves the command code alone, and a comment records why the option is there. A test should run a parameterized command through Connect and check that results and zero-date conversion match the old behaviour.